The pitchers stats screen throws an exception while sorting if a player's formatted stat value isn't a plain number. Sorting should never crash the menu. A value that can't be read as a number should just sort as zero.

In StatsPitchersMenu, the sort loop adds each player ID to aIDs. It then calls float.Parse on whatever FootballStatFormat.GetFormattedPlayerStat returns and stores the result in aStatsValueFloats. The existing comment says the offense screen checks for "-" before parsing and this screen does not. So any formatted value that is a placeholder, or that otherwise fails to parse, throws and breaks the whole sort.

I could copy the offense screen's "-" check. That only covers one known placeholder, though. I'd rather switch to float.TryParse and fall back to 0f, which covers every non-numeric case at once. TryParse with no culture argument uses the current culture. My comment assumes the stat is formatted in that same culture, which I probably should confirm in the formatter. A test should feed a "-" or empty stat and check that the sort finishes, with that player treated as 0. Numeric values should still sort as they do today.